The form's Dispose override passes its disposing flag to a static helper that casts the form to KryptonForm and calls Dispose(bool) on it. It should hand off to its base-class dispose directly, so the chain stays ordinary and readable. Disposal behaviour must not change.

Today the override in the form class releases headerValue only when disposing is true, through DisposeResource. After that it calls DisposeFormResources(this, disposing). That helper sits with other one-line static wrappers in the App.BandTables helper class and casts its target to ComponentFactory.Krypton.Toolkit.KryptonForm before calling Dispose(value). From inside the override, Dispose(bool) on the form is virtual, so calling it through the helper probably dispatches back into the same override rather than reaching the base implementation. Even if it does not, the indirection hides what base.Dispose(disposing) states plainly.

So I replace the call with base.Dispose(disposing) and delete DisposeFormResources. Its doc comment about passing true only from an explicit dispose goes with it. Other callers of the helper still need a look before I remove it. A test should dispose the form and confirm it finishes without recursing, that headerValue is released on an explicit Dispose, and that headerValue is left alone when disposing is false.